When a server drops the connection partway through an installer download, HttpDownloadAsync seems to hand back a truncated file as if it succeeded. A cut-off download should return null, just like a canceled or missing one, so a broken installer is never used.

In the HTTP client's read loop, any exception during a read is caught and answered with break. That probably falls through to the normal end-of-download path, which raises DownloadCompleted with whatever bytes came in. HttpDownloadAsync then returns that partial buffer instead of null. Changing the catch to return leaves the method before completion is signalled, so downloadData should stay null. I still need to check that nothing after the loop has cleanup that return would skip. While I am in this area, I also want the cancel lambdas to be removed from eventObj.cancelEvent once a download ends, in both HttpDownloadAsync and DownloadAsync, so a shared event object does not keep calling old clients.

The existing test covers cancellation and a 404. I am extending it, and renaming it to match, with a LocalServer that advertises the installer's full ContentLength64, writes only half of the bytes, and then aborts the response. The assertion is that HttpDownloadAsync returns null for that request.